The image library tab's toolbar does not work. Its capture, delete, export, PDF, bind and unbind buttons appear, but clicking them does nothing. The tabbed window already has handlers for these actions. They should run when the library's buttons are clicked, so users can capture, delete, export, make PDFs and bind items from the library. The window's model-update checks also need to follow the renamed model-change kinds.

The tabbed window builds an `ImageLibraryPanel`, docks it in the library tab and registers its tab images, but it never subscribes to the panel's toolbar buttons. The panel exposes them as public fields: `btnImageCapture`, `btnDel`, `btnExport`, `btnPdf`, `btnBinding` and `btnUnBinding`. Its own summary says the tabbed window handles them, and the window already has `btnImageCapture_Click`, `btnDel_Click` and similar methods. Connecting each button's `Click` to the matching handler right after the panel is added keeps the actions in one place, which matters because they need `tabDataModel` and the tab control. The panel itself only holds `btnRecycle_Click`. I attach each handler exactly once so a click doesn't fire it twice.

The models now raise `ModelType.TabData`, `ScanTree`, `ScanItemList` and `ScanItemImage` instead of the older `*Type` names. So `update` has to compare against `TabData` and `ScanTree`, or the tab-data and recycle branches never match. The recycle branch still requires `scanTreeModel.IsDisplayRecycle`. A test should confirm that clicking each library button runs its handler once, and that setting `IsDisplayRecycle` to true switches to the library tab and shows the recycle view.